When a jacquard range runs right up to the closing surrounding key at the end of a row slice, it is never recognised. That range gets no right neighbour and is left out of the results. Ranges touching the right edge should be detected like any other.

The scan over jacRow starts at index 1 and stops before jacRow.Length - 1. It skips both the first and the last entry because both are the surrounding key. A range is only closed when the scan reaches a surrounding cell or an empty cell (key 0). So if the jacquard cells continue up to the final slot, nothing closes the open range. The right neighbour, which is the last entry, is never visited, and the range is probably lost.

I am keeping the skip on index 0, because that entry only gives the left neighbour at i - 1. The loop bound moves to jacRow.Length so the trailing surrounding key is scanned and closes whatever is still open. An alternative is a separate flush after the loop. I am not doing that, because the existing close-on-surrounding branch already assigns the right neighbour correctly. The comment needs rewording to match. A test should cover a row where a jacquard sits directly before the trailing surrounding key and check that the range is produced with that key as its right neighbour. It should also check that a row without jacquards yields no spurious range when the final cell is scanned.